In the print-method popup, plugin print options leave an empty gap wherever an L-printer plugin sits in the plugin list. The L-printer entries are hidden, but they still take up a row, so the remaining radio buttons appear unevenly spaced. The plugin buttons should stack consecutively with no blank rows.

At present the loop pairs each plugin from PlugInPrintIDNameList with its index across the whole list, then skips L-printer entries with DAPLPrinterUtility.IsLPrinter. CreateRadioButtonForPlugins gets that raw index, and it probably multiplies the index by buttonOffset, the row pitch taken from the two designer radio buttons. So any excluded entry still uses up an index value, and the buttons after it shift down by one pitch, leaving a hole. The fix is to filter out L-printer entries before numbering, so the index counts only the entries that are shown. I could instead keep a separate counter and bump it only when a button is made, but filtering with Where ahead of Select keeps the enumeration declarative and needs no extra mutable state.

The inner IsLPrinter check becomes redundant. Keeping it does no harm, so I leave it in place, and I update the comment to say that excluded entries no longer take a row. Dictionary.Add on printRadioButtonList still throws on a repeated ID, and that behaviour is unchanged. A test should put an L-printer plugin between two normal ones and check that the two remaining buttons are exactly one buttonOffset apart.